The designer code of this form refers to the date-of-birth picker as CFDateTimePicker.CFDateTimePicker and to its event delegate as CFDateTimePicker.CFDateTimeValueChangedEvent. Those qualified names no longer resolve, so the form does not build. It should compile against the picker as other forms now use it.

This designer file creates dateBirth with the namespace-qualified name CFDateTimePicker.CFDateTimePicker. It also hooks dateBirth_CFDateTimeValueChanged through CFDateTimePicker.CFDateTimeValueChangedEvent. Other forms in EMSApplication, such as Study_Subjects and ReviewTests, now declare and construct the control as plain CFDateTimePicker. That suggests the control and its delegate are reachable directly from EMSApplication or through an existing using directive, rather than through a separate CFDateTimePicker namespace. I still need to confirm where they live. The old qualified names probably no longer resolve, or they collide with the type name itself.

The fix is to drop the qualifier in both places, the construction and the event subscription, and leave everything else as it is. Size, TabIndex, Value and the handler itself stay unchanged. I also need to check that this form's field declaration for dateBirth uses the same unqualified type.

To test it, the project should build, the form should open, and changing the birth date should still raise dateBirth_CFDateTimeValueChanged.